The jewel merge main config stores the spider web position as a flat list of ints, so it can hold only one coordinate pair, or a run of numbers with no pair boundaries. Designers need to place several spider webs, each with its own x/y, and the config data now describes this as a list of coordinate lists. The config class has to hold that shape and read and write it consistently. Otherwise loading the updated data misreads the stream.

Right now spiderWebXY is an int[]. The read path takes a length, then one readInt per element. The write path writes the length and each int. The data is being regenerated with spiderWebXY as a list of lists, so every outer element in the stream is now prefixed by its own length. The current reader would treat those inner lengths as values, fall out of step, and corrupt every field after it. The same reshaping is happening in other configs such as GBuffActivityItemConfig.parms, GBuildingSubMapMainConfig.condition and GExcavateMapLevelConfig.itemPosition. So I'll follow the exact pattern those use and keep the classes uniform. I won't invent a custom point struct or pack pairs into a flat array with stride 2.

The field becomes int[][]. On read I'll reuse the outer array when its length matches, as the current code does, but allocate each inner array fresh from its own readLen, because inner lengths can differ per entry. On write, each inner array gets writeLen and then its ints. A null inner entry calls nullObjError("spiderWebXY"), matching the existing null handling for the outer array. Any gameplay code that indexes spiderWebXY as flat ints will stop compiling and needs a look. It should probably iterate entries and take [0] and [1]. A test should round-trip a value with several inner arrays of differing lengths, including an empty one, and check that fields after spiderWebXY still deserialize correctly.